Adding a customer leaves the database connection open whenever the insert fails, for example on a constraint violation or a column mismatch. The exception escapes and the connection is never closed, so failed adds leak connections. The connection should always be closed after an add attempt, whether it succeeds or throws.

The add method opens a SqlConnection to the Customer catalog, builds an insert that names no columns, binds @CustomerCode and @CustomerName with empty-string fallbacks, runs ExecuteNonQuery, and only then calls conn.Close(). Any exception from command construction or execution skips the close. Pooling=False is set in the connection string, so each leaked connection is probably a real open server connection until the finalizer runs. I wrap everything after conn.Open() in try and close the connection in finally. A using block would also work, and would be the more idiomatic choice. A try/finally keeps the existing explicit Open/Close shape, though, and leaves the method's visible structure intact.

If Open itself throws, there is nothing to close, so keeping Open outside the try is correct. Exceptions still propagate to the caller exactly as before, because nothing is caught. The SqlCommand stays undisposed, which is a smaller matter I'm not addressing here. A test should force ExecuteNonQuery to fail, for instance with a duplicate key or a missing table, and then check that the exception surfaces and the connection ends up closed.